In the SOAP namespace-stripping helper, the regex field names don't match what they do. The field called XsiReference removes xmlns declarations, the one called XmlnsReference removes xsi attributes, and the "xmlns stripper" actually removes element prefixes. Anyone reading or changing the cleanup is misled. The names should say what each pattern does, and the stripped output must stay exactly the same.

Right now the method takes the node's OuterXml and applies four replacements in order. First it removes soapenc references. Next comes the field named XsiReference, but its pattern matches " xmlns[:=]…". Then comes XmlnsReference, whose pattern matches " xsi[:=]…". Last is XmlnsStripper, which matches a word prefix plus colon after "<", "</" or "<?". So it strips element prefixes, not xmlns declarations. The comment above that last call already describes prefix removal, so the field name is the odd one out.

I'll swap the two names so each sits on its own pattern, and rename the last field to PrefixStripper. I'll also reorder the calls in the method so the xmlns pattern still runs before the xsi pattern, and prefix removal still runs last. That ordering matters because the comment relies on declarations being gone before prefixes are stripped. Keeping it means the XML handed to LoadXml is byte-for-byte what it was before. The fields are private, but I'll still check the rest of the class for any other uses of the old names. A test should feed in a SOAP node carrying soapenc, xmlns and xsi attributes plus prefixed tags, and assert the exact stripped output, so any change in behaviour shows up.